The movement tests have gaps and overlaps. Nothing checks that walking left or right flips the player's art and sets its walking flag. Nothing checks that jumping and landing play their sounds, or that the player comes back to ground level. Meanwhile, the hidden-player test also checks the background cookie pickup, which the item tests already cover, and the camera-follow test checks a second far-right position. The movement suite should cover walking, facing and jump/land feedback, and leave item behaviour to the item tests. Helpers should be shared with the other suites rather than copied.

The jump test in MovementTests starts London, holds Jump for 10 frames, and checks two things on her art: isGrounded goes false and velocityY goes positive. It then teleports the Teacher to check that her art follows her own ground state, and steps 120 frames until both are grounded again. It never moves London sideways. So nothing pins down that holding L drives her to negative X and gives playerArt a negative local x scale, or that holding R brings back IsFacingRight, a positive scale and isWalking. Nothing checks that "playerJump" and "playerLand" are logged, or that Y settles back at 0.

I'll fold all of that into the one test rather than add a new one, since it already starts the scene and reads the same animator. First I hold L for 20 frames and R for 20 frames and assert the flips and walking. Then I clear the log so the jump sound assertion can't be satisfied by anything logged earlier. After the 120-frame settle I assert Y equals 0 to three places and that playerLand was logged. The name changes to say all of this.

The hidden-player test currently walks right, checks that HiddenCookie is active, dives into the background, walks left, and asserts the cookie is gone and the collectible count is 1. The item tests already walk through the hidden cookie being taken only from the background. So here I keep just the hiding, the "londonHide" log, and the no-damage-until-emerging part, and rename the test to match. Likewise, the camera test's last check, warping to 35 and expecting the camera x at 36, goes. I'll keep the vertical check at 8 that expects y of 3.

There are two housekeeping points. MovementTests has its own StepUntil that silently gives up after maxFrames. LevelFlowTests has another copy that asserts on timeout. That second copy keeps being called, so one shared version probably has to sit in GameTest, and I still need to confirm whatever call sites remain here behave with the asserting version. Also, the two rise helpers track the peak height with Mathf.Max. I'll switch those to System.Math.Max so the tests' own bookkeeping doesn't go through the engine math type, and EnemyTests gets the same treatment.

Edge cases: after Hold(20, L), London must be past −1 on x before the art-scale check means anything. The R phase has to be long enough to turn her around, not just stop her. The jump sound check must come after log.Clear, and the landing check after the full settle. That is the behaviour the rewritten test should pin down.